The Fields class for this editor screen ties every header label, main button, AppScreenID and control property to a matching IFields member. Any change to a control therefore means editing both the class and the interface, and every screen's Fields class ends up locked to one shared contract. I want these properties to be ordinary public members of the class, with their current names and types, and no longer bound to IFields. AppScreenID should still default to 4661. The same decoupling applies to the other editor Fields classes, so screens can change independently.

Today each header label, main button, AppScreenID and control property in the Header, Properties and Controls regions of this Fields class carries an explicit Implements IFields.X clause. That covers the three header panel labels, AppScreenID (defaulting to 4661), MainCancelButton and MainSaveButton, and the run of combo boxes, check boxes and text boxes with their _Label partners, from AssetTypeIDComboBox through StockCageModelGroupIDComboBox. In VB.NET, interface mapping is never implicit. Each member has to name the interface member it satisfies, so every control added to or renamed on this screen forces a matching edit in IFields.

The root of the friction is that the interface describes concrete controls, not behaviour. LayerCountTextBox is a MaskedNumericTextBox(Of Integer) and ParentStockLocationNameTextBox is a NonMaskedTextBox. Putting screen-specific controls like these into a shared contract couples the interface to one editor's layout. The other editor Fields classes follow the same pattern with their own members, such as Main_AddPhotoButton, MainDeleteButton, AssetID and LocationName. I am taking the clauses off all of them together rather than one screen at a time.

I am keeping each declaration as it is apart from the clause: same name, same type, same accessibility, and the AppScreenID initializer of 4661 unchanged. Code that uses the concrete Fields type should see no difference. Another option the code suggests is to leave the clauses and trim only the unused members from IFields. That still leaves every surviving member mapped by hand on each screen, which is the coupling I want gone.

The main risk is compilation. Because VB needs an explicit Implements for each interface member, any member IFields still declares will now have nothing implementing it, and the class will fail to build while it keeps Implements IFields. In the other Fields class I am editing, the class-level Implements IFields line stays in place. So IFields probably has to shrink to match, down to whatever it still needs to carry, and I need to check the interface definition before this builds. I also need to check for code that reaches these controls through an IFields-typed reference, such as a shared base form or helper that reads MainSaveButton or AppScreenID via the interface. That code would have to switch to the concrete type or to whatever contract replaces it.

Smaller details to keep intact: the nullable context values under the Properties region start as Nothing so that "not set" can be told apart from False or zero. I am not touching those declarations, and that initial state has to survive. The blank lines and the region layout stay as they are, so the file stays easy to read against the other screens' Fields classes.

For verification, the key check is that the solution builds with IFields and every Fields class in agreement. A test should construct this Fields class and confirm that AppScreenID is 4661 and that the nullable values start as Nothing. It should also confirm that the control and label properties can still be assigned and read back through the concrete type. A similar check on the other screens' AppScreenID defaults, such as 5722, 5656 and 4359, would catch any accidental loss of an initializer.